The vertical axis title on our charts is drawn with its baseline on the left edge of its legend area, so the glyphs hang outside that area and can be clipped or overlap the neighbouring space. It should sit fully inside the area. Also, setting an axis Step explicitly should reliably take effect instead of competing with an automatically calculated step.

For the vertical title, the canvas is rotated −90 degrees and DrawText gets legendRect.Left as the y coordinate, which is the baseline. Glyphs are drawn on the ascent side of the baseline, so almost the whole title lands outside the legend area. The existing comment even says the baseline is at legendRect.Left. I shift that coordinate by _TitlePaint.TextSize so the glyphs start at the edge and stay within the area. TextSize only approximates the ascent, but the padding in the returned thickness should absorb the difference. I also update the comment. A test or visual check should confirm that a vertical title is no longer clipped at the left edge.

The Step getter currently returns _Step whenever it is not NaN and ignores _CalculatedStep. I want the explicit value used only while no calculated step is pending. Otherwise the getter falls back to CalculateValueStep. The setter clears _CalculatedStep to NaN, so assigning Step always brings the explicit value back. Where _CalculatedStep gets filled still needs a look, probably inside CalculateValueStep. A test should show that setting Step after a calculation makes the getter return the assigned value.